If a player has saved the 2D camera view, starting a level ignores that setting. The main camera does not end up in the saved view when the level loads. The saved view should be applied at once on level load, so that the player's choice persists.

At present MainCameraView.SetCameraPosition has an empty body, so a new level leaves the camera wherever the intro puts it, whatever the saved cameraView is. Transition2D and Transition3D already take a flag that skips animation. I plan to have SetCameraPosition start one of them with false, picking by GameController.Instance.SaveData.settings.cameraView, instead of writing a separate instant-placement path. The transitions set orthographic state through Camera.main. During the intro another camera is probably the main one, so that would change the wrong camera. I switch those calls to GetComponent<Camera>().

The test setup that registers the Level_1_1 intro layout (intro camera, glitch effect) is now needed by two tests. I move it into a shared helper. The new test boots and sets Save.settings.cameraView to View2D before pressing NewButton. After waiting for the intro to finish, it checks that Cam sits at (0, 22, 0) with orthographicSize 10.5 and that Engine.errors is empty. The existing intro fly-through test keeps using the same helper.